A stream target's connected and reconnecting flags are read from the wrong bits of its status. Its connection state is misreported because of this. Each property should test the status bit that actually carries its meaning, so callers get the true state.

Two getters on a stream target read the target's status from config.stat. The connected getter returns false unless StrmTargetStatus.SecondConnect is set. The reconnecting getter returns false unless StrmTargetStatus.ReConnecting is set. These bits are probably not the ones the status word uses for those states, because the enum names its members Connect and ReConnect. So a plainly connected target reads as disconnected, and the reconnecting flag can follow the wrong bit. The fix is to test StrmTargetStatus.Connect and StrmTargetStatus.ReConnect. I also update the comment that names the bit. Other status bits should still not affect either result.

Other files also move to different enum member names, in ConnectState and AudioInputSource, and their call sites change with them. I still need to check every other reader of StrmTargetStatus for the old member names. A test should pin down a few cases. With only Connect set, the target reads connected and not reconnecting. With only ReConnect set, the reverse holds. Setting unrelated bits changes neither result.